The agent form builds on warnings and is hard to read. One statement assigns a variable to itself. Booleans that are already bool get compared with `true`. WinForms and drawing types are written with their full namespace for no visible reason. The history loader copies its paging buttons into throwaway locals before disabling them. I want this cleaned up so the form reads plainly and builds without those warnings. What the user sees must not change: the closed-report detail text, the request bodies sent for each action, the image gallery, polling and paging must all behave exactly as they do now.

Today the report detail text is built from long concatenations. Every flag read through Convert.ToBoolean is then compared with `==true`. That covers remote_support_used, leave_product_in_place, independent_on_site_failure, the return-to-site flags, the three "已记录的判断" flags, problem_resolved and customer_can_operate_now. Convert.ToBoolean already returns bool, so the comparison adds nothing. Dropping it keeps every condition's truth value the same. The one spot that needs care is the customer_can_operate_now piece. There, a ternary on the flag sits inside the branch of another ternary that checks for null. Conditional operators group from the right, so `a ? b ? "能" : "不能" : "未记录…"` still parses the way the old version did. I won't rearrange any of the surrounding ContainsKey and null guards.

The `pendingBody=pendingBody;` statement in the action handler is a self-assignment. The compiler flags it. It exists only because the edit dialog has already filled pendingBody and the else-if chain needs a branch for "edit". I don't want to just delete that branch. If I did, an edit action would drop out of the chain and could reach whatever final branch the chain has. I'll make it an empty block with a comment saying the dialog already built the body. The chain's structure stays intact, and the cancel and reopen branches stay exactly where they are.

The poll timer is declared as System.Windows.Forms.Timer. The gallery uses System.Drawing.Image and System.Drawing.Bitmap. Shortening these to Timer, Image and Bitmap only compiles safely if the names resolve without ambiguity. I still need to check the file's using directives. If System.Threading or System.Timers is imported, Timer becomes ambiguous, or worse, binds to a timer that ticks off the UI thread. That would break the `polling` guard and the control updates the tick does. Bitmap, Image and PictureBox are already used unqualified elsewhere in the form, which probably means System.Drawing is imported. I'll confirm that, and also check that nothing else in scope is called Image. The other file in this partial class may declare its own usings, but those don't carry over into this file, so only this file's imports count.

In the history loader, `var vBack=previousPage;var vForward=nextPage;` creates aliases that are used once, only to disable the buttons. I'll set refreshHistory, nextPage and previousPage Enabled=false directly. The order of the chained assignment doesn't matter, because all three get the same value. I should check whether vBack or vForward are referenced later in the method, for example when re-enabling the buttons in a finally block. If they are, those uses need to switch to the fields as well, or the method won't compile.

Nothing outside this file needs to change. No signatures, fields or strings change. The Chinese texts in the detail output and the JSON bodies stay character for character the same. The comments explaining the "已记录的判断" rule and the Bitmap copy stay where they are.

A test should pin down that output is identical to before. For the closed branch, it should build the detail from dictionaries with different mixes of the flags: none true, one true, all three judgement flags true, remote support with and without remote_support_ended_at. It should compare the resulting strings. For the completed-task branch, it should cover problem_resolved true and false and customer_can_operate_now true, false and missing. It should also check that an "edit" action still sends the body the dialog produced, not an empty or cancel body. Finally, while a history load runs, all three paging buttons should be disabled, and a second call should return immediately.